The XML config files stay locked after they are read, so later writes or replacements of those files fail while the dialog is open. Picking an image or template whose path uses forward slashes also stores the wrong name. Both should work.

In two places this file builds an XmlReader with XmlResolver set to null, loads it into an XmlDocument and walks the root's children. It never closes the reader. The underlying file handle probably stays open until the reader is garbage collected, which is likely why saving the same config soon afterwards fails. Once Load returns, the document holds everything in memory, so I can close the reader right after Load and before touching DocumentElement. A using block would be tidier, but a Close call fits this code's style. The same read pattern exists in another file and needs the same fix there.

For the copied image, the name is taken by splitting FileName on backslash only. With a forward-slash path, the whole path becomes the "file name". The copy check and the name stored in the config then go wrong. Splitting on both separators is the smallest fix. A test should check that both separator styles give the bare name, and that the XML file can be rewritten right after it is loaded.